Many bool and string parameters across the game code have single-letter names like b, s and n. FreeCamController's OnCamEnabled and EnableFreeCamMode are examples, and so are several GameView, GameController and panel methods. Readers can't tell what true means without tracing the callers. Rename these parameters so each says what it represents, with no change in behaviour.

In FreeCamController, OnCamEnabled(bool b) handles the camera-enabled event that GameController.EnableCamInteraction raises. It re-disables touchLocalMovement when the camera comes back on during free mode. EnableFreeCamMode(bool b) sets IsInFreeMode, locks orbit rotation and enables local movement only when b is false, and passes b to switchToOnSelectedTexture. Nothing about the logic is wrong, but "b" hides the meaning, especially where it is negated. I'll use isEnabled for the event argument, matching the name EnableCamInteraction will use when it raises OnCamEnabled. EnableFreeCamMode gets isOn, which is consistent with the other on/off toggles like FunctionalItemPanel.enable and FurnishingSystem.enable. In other files, names follow meaning: paused in OnApplicationPause, buttonText for alert handlers, succeeded and isAvailable in the GameView callbacks.

This is purely a local rename. Parameter names are not part of how delegates or events get subscribed, so callers and listeners need no edits. One exception is a call that passes the argument by name, so I should still search for named arguments using b. I also need to fix the XML param doc on EnableHomeBtn so it matches the new name. Every use inside each method body must be renamed, including the !b negations. No test should change outcome, and a build plus existing play-mode checks is enough to confirm it.